The tutorial character display does not work yet. Every method on the character display controller (show the character, set its text, hide it, clear the text) throws "not implemented". As a result, any board tutorial that shows a line of text fails as soon as it reaches that step. It should work like this: the character appears at the spot chosen for the current screen orientation, the Continue button shows only when the line waits for it, and text can be set and cleared. Then tutorials can run, and they can be tested in the game scene.

Right now CharacterDisplayController has the four public methods the tutorial runner calls: ShowCharacter, SetText, HideAllCharacters and ClearText. Each one throws NotImplementedException. The runner holds this controller as m_tutorialCharacter, so the first ShowTutorialText step stops the tutorial. The controller needs something to drive. I'm giving it serialized references to the character GameObject, a tk2dTextMesh for the line, and the Continue button GameObject. It also gets two Vector3 arrays, one for landscape and one for portrait, indexed by the position enums' integer values. The test scene setup can then fill these by reflection, much as it already does for the runner and CameraSwitcher.

Placement is one private helper, because both ShowCharacter and SetText receive the two positions. I decide orientation with Screen.width > Screen.height, so a square screen counts as portrait. The helper picks the matching array and enum index. It only moves the character if the array is non-null and the index is below its length. A missing or short array then leaves the position alone and doesn't throw, which is what an unset inspector field would give. The text path assigns tk2dTextMesh.text and calls Commit so the mesh actually updates. ClearText does the same with an empty string. HideAllCharacters deactivates both the character and the Continue button, so no stray button stays clickable.

Tests should check several things. After a text step, the character is active in the hierarchy and the text mesh holds the expected string. The Continue button's active state follows useContinueButton. Hiding turns both off. Changing orientation moves the character to the matching array entry. The class's doc comment also becomes a plain comment, the methods' doc comments go, and the unused System import goes.